A text box set to take alphabetic input and marked as required lets the user leave it empty with no warning. Required numeric boxes seem to catch empty input, so the alpha ones should also stop the user and ask for an entry.

In SmartTextBox_Leave, an empty box returns early only when required is false. The comment assumes that a required empty box then fails the parse checks further down. The checks that follow are keyed on m_type, and the first one covers NUMERIC_STRING and NUMERIC_ANY. An ALPHA_STRING box probably has no check that rejects empty text, so a required alpha box with nothing in it passes. I want to confirm how the later ALPHA_STRING handling treats "" before relying on that.

I'll add an explicit branch for ALPHA_STRING with empty Text right after the early return. It shows the same "Invalid Entry." warning with the "NormeBex Entry Error" caption, then calls Focus and SelectAll and returns. Handling this up front is simpler than changing the character checks to reject empty strings. Any box that reaches this branch is already required, so optional boxes are not affected. I'll also update the comment. A test should check four things: a required empty alpha box warns and keeps focus, an optional empty alpha box passes silently, a required alpha box with text does not warn, and numeric boxes behave as before.